The font lookup that picks a face by weight and style is hard to follow. The flag recording whether the requested style is italic or oblique carries an unclear name, and one check compares it against false instead of reading it directly, while the bold flag beside it is plainly named. Anyone tracing the fallback order, or the mismatch reports, has to work out what that flag means each time. The code should read clearly, with the italic request named for what it is, and font matching and mismatch reporting should behave exactly as they do now.

Right now the method works out `bold` from `font_weight` (bold, bolder, 900, 800 or 700) and stores in a local called `flag2` whether `font_style` is italic or oblique. `flag2` then drives the three main branches. The bold-and-italic branch is guarded by `bold && (flag2 != false)`, and the italic-only branch by `else if (flag2)`. The flag is also handed to every `reportMismatch` call as the "requested italic" argument. The name says nothing, and the `!= false` form doesn't match the plain test used later. That makes the bold-italic branch look as if it might be checking something different, when it isn't.

My fix is to rename the local to `italic`, which pairs naturally with `bold`, and to write the first guard as `bold && italic`. For a bool, `flag2 != false` and `flag2` are the same thing, so no branch changes. I considered adding an enum or a small style struct so the pair could travel together. But `reportMismatch` already takes the two booleans one at a time, and a type like that would spread into other code for no gain in behaviour. A local rename is enough.

All uses of the flag need renaming: the two guards and the `reportMismatch` calls in the bold-italic, bold and italic branches. Since it is a local, nothing outside the method is affected. If I miss a use of `flag2` somewhere further down the method, the build will fail, so the compiler catches that. The comment describing the fallback order (bold-italic, then italic plus fake bold, then bold, then roman plus fake bold) and the note about caching fallbacks back into the family entry stay as they are. The order itself, the `useFakeBold` setting and the assignments into `entry.bolditalic`, `entry.bold` and `entry.italic` do not change.

Since behaviour should stay identical, tests should pin down today's results rather than anything new. For each mix of bold and not-bold weight with italic, oblique and normal style, and against families missing different faces, a test should check which entry comes back and whether `useFakeBold` is set. It should also check that `reportMismatch` receives the same requested and found flags as before, and that a second lookup returns the face that was cached back into the family.